The Client_Mngt PDF export controller is hard to read. The string returned by the search is called DisplayList even though it is the HTML body of a PDF report. The PDF writer has the unclear name WThePDFDocument. The "Printed On" footer is aligned with a bare literal 2. Sibling controllers are getting the same tidy-up, so this one should match them. The generated PDF, including its right-aligned footer and page events, must come out exactly as it does today.

Today the export action calls logic.Client_MngtSearchPDF and stores the returned HTML in DisplayList. It writes that HTML between the opening markup and MyHtmlCloseTag into a StringWriter and feeds it through HTMLWorker. It gets the writer from PdfWriter.GetInstance on Response.OutputStream as WThePDFDocument and sets its PageEvent to a new PageEvents. In the page event, the footer calls ShowTextAligned with 2 as the alignment argument. Nothing here is broken. The names simply mislead, and a reader has to know what 2 means to iTextSharp.

I am renaming DisplayList to pdfReport, which matches the name the Names and Client_Care controllers use for the same value, and WThePDFDocument to PDFWriter. I am replacing the literal with PdfContentByte.ALIGN_RIGHT, which is 2 in iTextSharp, the same constant the Names controller now uses. Each variable is local, so renaming its declaration and its single use covers it. I am leaving the iTextSharp types fully qualified rather than adding imports, to keep the change small.

One thing needs checking. Elsewhere this method spells out iTextSharp.text.pdf.PdfWriter in full, so I must confirm that PdfContentByte resolves where the footer code lives. If it does not, I will qualify it or add the using. While I am in the Client_Mngt controller, I noticed the Client_Care controller's total_pages/total_rows out arguments were swapped. This file already passes TotalRows before TotalPages, and I am keeping that order. A test should produce the Mngt PDF and confirm the output is unchanged: same body content, same title and subject, and the "Printed On" text still right-aligned 40 points in from the right edge and 30 up from the bottom.